The DatabaseType enum in Sky.Framework stops at VFP, so the data-move component has no values for SQL Server, SQL Server over ODBC or Oracle through OCI. Code that lists tables, tests connections or builds helpers can't name these targets and won't compile against the enum. Add them after the existing values.

Today DatabaseType runs from None at -1 through Sqlite at 0 up to VFP, and each member carries a Description that is used as its display text. The data-move code has a switch on the type that needs SQL Server, SQL Server ODBC and Oracle OCI cases, and nothing in the enum can express them. That code also uses stale names such as SQLite, SQLServer, VisualFoxPro, Foxpro and Unknown. I am updating those callers to use the real members: Sqlite, VFP, and None as the default. For SQL Server I am naming the member MSSqlServer so it matches the Access/VFP style.

I am appending the new members after VFP instead of inserting them, so the existing numeric values from Sqlite 0 to VFP 5 do not move. Saved settings may hold these numbers, so their values should stay as they are. I am updating the doc comment to say that later types follow VFP. Each new member gets a Description: "MS SQL SERVER", "MS SQL SERVER (ODBC)" and "ORACLE (OCI)". A test should check that VFP is still 5, that the three new members come after it in order, and that each description reads back as written.